Several local names in the DOSY and convection windows do not match what they hold. One example is signedV2Item, which holds the signed-v2.2 protocol entry. Such names make the code harder to read and invite mistakes. Rename them to match their contents, and leave behaviour unchanged.

In DosyWindow, the code finds the single ComboBoxItem in _mfProtocol whose Tag is "signed-v2.2" and shows or enables it only when AlgorithmId is "train-mf-historical". The local holding it is called signedV2Item. That suggests a plain v2 protocol, and the name clashes with the tag it actually matches. I am renaming it to signedV22Item. The Single lookup, the Visibility/IsEnabled toggle and the comments about mf-nnls256 clearing the selection stay as they are.

This is part of a broader naming cleanup. In the same pass, the caption loop variable "required" becomes "caption". In ConvectionWindow, AbsolutePpm becomes NumberOrNaN, because it parses a D limit and returns NaN. The "change" pattern variable becomes "diagnosis", figure/figure2 become trend/echoes, and ex2 becomes ex. Each rename except AbsolutePpm, a private method of ConvectionWindow, is local, so for those I only need to check that every use within its scope is updated and that nothing shadows it. No behaviour changes, so existing tests should pass unchanged. Any test that reaches AbsolutePpm by reflection would probably need a look.